The UI test project has several private copies of the same small helpers. Each file carries its own way to search a form for a control, to call a control's protected event method, and to run code on the shared UI thread. The copies have drifted: two versions of the event-method caller look the method up differently, and some test classes sit in the global namespace while others use ImageSystem.Tests. Every test should use one shared set of helpers and live in one namespace, so a fix to a helper reaches every test and new tests don't add yet another copy.

Today the document tests have their own `OnUiThread`, which only forwards to `TestUiThread.Run`, plus a `Find`/`FindOrNull` pair that throws when nothing matches. The file browser tests have a different `Find` that takes an optional predicate, and their own private `Raise`. The live chart tests have yet another `Raise`, and the catalog tests walk the tree with a private `All`. `TestUiThread` already offers `All<T>`, a recursive walk over a control tree. So the tree walk and the thread hop already have a shared home, and only the event caller has none.

I'll put the event caller on `TestUiThread` next to `All<T>` and `Run`. That way a test file needs one helper class and no reflection import of its own. The open question is which of the two `Raise` bodies to keep. The live chart version asks `typeof(Control)` for the method by name alone. The file browser version asks the control's runtime type and passes the argument type, so it can tell overloads apart. I'll keep the file browser form. Looking up protected instance members on a derived type still finds the inherited `OnMouseWheel`, `OnMouseDown` and `OnDoubleClick`, and the call dispatches virtually either way. The chart's calls pass `MouseEventArgs` and `EventArgs.Empty`, and these match those signatures exactly. One narrow case: an argument whose runtime type is a subclass of the parameter type would still match. No current call does that, as far as I can tell.

To replace `Find<T>`, I'll use `TestUiThread.All<T>(root).First()`, with a predicate in `First` where the file browser used one. The search order is not the same. `FindOrNull` checked a parent's direct children before going down a level. `All<T>` yields each child and then that child's whole subtree before moving to the next sibling. Where a form holds more than one control of a type, the first match can change. I need to check the spots that depend on it. In the JSON form, the test expects the detail `TextBox`. In the JavaScript form, the test takes the first `SplitContainer` and the first `ListBox`. In the file browser, the test takes the first `ListView` and `PictureBox`. The failure message also gets worse. "TextBox not found." becomes a generic empty-sequence error. I accept that for test code, since the stack trace still points at the line.

On the namespace: wrapping this file in `namespace ImageSystem.Tests` moves `TestUiThread` out of the global namespace. Test files that still sit at global scope would no longer see it without a using directive. The file browser and live chart files move into the namespace too. Any other test file that uses `TestUiThread` still needs a look.

Dropping the private `All` from the catalog tests, along with its `OfType` filtering, should be a pure rename in how the code reads. The helper's filtering yields the same controls in the same pre-order.

The live chart file also has a separate viewport test that drove a bare `Control` through the chart's local `Raise`. I'd rather not carry that as a special case. Instead, I'll fold its main promise into the chart test: after five wheel steps outward, the drawing must match the original, so zooming out stops at the whole chart. That check belongs in the existing chart test. Beyond that, the existing tests should pass unchanged, and that is the real check that the shared helpers behave like the copies they replace. The one behaviour worth watching is which control `First()` picks in each form.